Notes made from heads-up hands should be filed with short-handed notes, and a note matched to an average-stack partition range should record both ends of that range. Neither happens today: heads-up notes are not refiled to short-handed, and the stored stack range comes out wrong, so notes land in the wrong place and carry a wrong range.

When a note is built with its prefix shown, the code checks whether its game size is heads-up and, if so, refiles it. The comment says heads-up notes go with short-handed ones. The check tests against GameSizes.HeadsUpOnly and sets GameSizes.HeadsUpAndShortHanded, so the values do not match the intent in the comment. The check should test for GameSizes.HeadsUp and the note should become GameSizes.ShortHanded. I still need to look at how the enum is used elsewhere, and at whether any code reads the old values, before I settle on this.

The stack-partition loop has a plain copy-paste slip. When the hand's AverageStackInBigBlinds falls inclusively between range.Minimum and range.Maximum, it writes MinimumAverageStackRange twice. So the minimum ends up holding the maximum, and MaximumAverageStackRange is never set. Setting the maximum field on the second assignment fixes it. Tests should cover a heads-up hand ending up with the ShortHanded game size, and a note whose stack range keeps both bounds. They should include a value sitting exactly on a bound.